Some files written through our atomic write helper should be readable and writable only by the user who owns them. Today a new file simply gets whatever mode the process's default permissions give it, so on Unix other users may be able to read or change it. Reading has the opposite gap: nothing notices when such a file has been left open to other users. Callers need a way to ask for owner-only files when writing, and a way to refuse them when reading if others have access. Windows should keep its folder-based access.

Right now `Write` creates a temporary file next to the target with `FileMode.CreateNew`, writes the content with `RandomAccess.Write`, flushes it, and then moves or links it into place. Nothing touches the file's mode, so on Unix it comes out with the process's default permissions. `Read` opens the file with a shared handle, checks the length against `maxSize`, and reads it. It never looks at who else may access the file. Both methods are used by different kinds of files, and only some of them need tighter handling, so this has to be something a caller opts into.

For writing, the cleanest moment is right after `File.OpenHandle` and before any bytes go in. I can call `File.SetUnixFileMode` on the handle and set user read and write only. The content then never exists in a file that others could open. The mode sticks to the inode, so the later move or link carries it over, and the target never has wider access. Changing the mode on the final path after the move would leave a short window and would need a second lookup by name. On Windows I skip this, because access there comes from the folder's ACLs. I'll say so in the parameter doc.

For reading, I check the mode on the already opened handle with `File.GetUnixFileMode`, not on the path. That way the check applies to the same file I go on to read. I refuse the file if any group or other bit is set, read, write or execute alike, and I throw `InvalidDataException`, as the length check already does. Callers then have one exception type to handle for a file they should not trust. The message names the path and says other users may read or change it.

I'll also give `overwrite` a default of true and add the new flags as optional parameters that default to false. Existing callers keep compiling and behave as before. Each caller that should produce or demand owner-only files still needs a look and has to be switched over on its own. On Unix, tests should pin down that a file written with the flag ends up at mode 0600 after both the overwrite path and the create-only path. Reading a file whose group or other bits are set should throw when the check is on and succeed when it is off. A 0600 file should read normally either way.